FindServers in the media server manager runs its search on a background thread, and the ServerAdded and ServerSearchComplete callbacks currently fire on that worker thread. UI code that observes these events has to marshal every call back itself, or it touches controls from the wrong thread and fails. When FindServers is called from a thread that has a synchronization context, such as a UI thread, the callbacks should be delivered on that context. Otherwise they should still arrive on the worker thread. The method must keep returning at once.

Right now FindServers starts a background thread named "ServerManager.FindServers". That thread walks the results of UpnpDiscovery.Search(MediaServerType). For each device it creates or updates the Server entry under a lock on servers, then calls ServerAdded on each callback through Report. After the loop it calls ServerSearchComplete. Every callback runs on the worker, so a WinForms or WPF observer gets its events on a thread it does not own. Nothing captures the caller's context, and nothing could do so later, because by the time the worker runs, SynchronizationContext.Current on that thread is null.

My plan is to read SynchronizationContext.Current on the calling thread before starting the worker. The worker still does the slow network search, collecting the devices into a List. I then move the dictionary update and the callback loop into a separate method, ReportFound. The worker posts that method to the captured context, or calls it directly when there is no context. I use Post rather than Send so the worker never blocks on a busy UI thread. I also move the servers update into the posted method, not just the callbacks. That way each Server's fields change on the same thread that reports it, and the event order stays ServerAdded for each device, then ServerSearchComplete. The lock on servers stays, because other code may read the dictionary from other threads. An empty search still produces only ServerSearchComplete. I still need to check whether Search actually returns a List<UpnpDevice>, since the old code only enumerated its result.

Tests should pin down four things. Under a custom SynchronizationContext, callbacks must run through that context's Post. With no context, they must run on the worker thread. ServerSearchComplete must come after all ServerAdded calls. FindServers must return without waiting for the search.